Adding a product whose unit price has cents to a saved invoice records the wrong price. A product priced at 12.50 goes onto the invoice line at a whole-number price, so the line amount and the invoice subtotal both come out wrong. Invoices must carry the exact catalogue price, because these totals are what the customer is billed. The expected result: adding two of a 12.50 product stores a unit price of 12.5 and a line amount of 25, and the invoice subtotal reflects that amount exactly. This should hold when items are added to an invoice that was already saved and reopened through search.

When a row is picked in frmDBItemList and added, the handler reads the quantity from txtItemQty into an Integer. It also reads the unit price from the grid's third cell into an Integer, costPerItem. The existing comment admits the problem: the conversion rounds a fractional price before pricing, and VB rounds halves to even, so 12.50 becomes 12. The line total priceOfQuentity is also an Integer, so 2 × 12.50 is stored as 24 instead of 25. Both values go to InvoiceBodyTableAdapter.Insert through ToString. The stored InvoiceBody row therefore carries the rounded price and the rounded amount, and anything summed from those rows inherits the error.

The fix is to hold the unit price and the line total as Double. Quantity stays an Integer, since item counts are whole. Decimal would be the more exact choice for money. Double is probably the better fit here, though, because the value is written out with ToString. A Double prints 12.5 and 25, which matches the plain numeric form the subtotal query should agree with. A Decimal could keep trailing zeros such as "12.50", depending on what the grid cell actually holds. The comment about an Integer overflow being thrown and caught no longer describes the multiplication, so I'll rewrite it with a fractional example. Whether the surrounding Catch still matters for other failures needs a look. So does how SubTotal in InvoiceMain is recomputed from the body rows, since the test depends on it.

On the test side, the "pick a row, type a quantity, press add" dialog sequence already appears inline in the saved-invoice round-trip test. I'll pull it into a small AddItem helper that takes the form, a row index and a quantity, and reuse it in both tests. I'll check that the inline call keeps behaving the same after the extraction.

The new test starts the workbook and saves the usual invoices. It then inserts a product "Nib" at "12.50" through ProductsTableAdapter, opens invoice 1 via search, modifies it, and adds two of that product from row 1 of the item list. That row index assumes the new product sorts second, which I should confirm. The test should pin down the stored line exactly, "Nib 2 12.5 25", so both the unrounded unit price and the unrounded amount are checked. It should also assert that InvoiceMain's SubTotal for invoice 1 equals 225.0, proving the cents carry through to the invoice total.